The table class has several members whose names say nothing about their role, and one is misleading. The field holding the parent object definition passed to the constructor is called `changeTracker2`, right beside an unrelated `changeTracker`. The active import binding and the last imported binding sit in `featureSlot2` and `featureSlot1`. A boolean is named `stateFlag10`, and the public list accessor is `GetColumns2`. Reading or changing the import and notification code means working out what each one is first. I want descriptive names throughout the class, with no change in behaviour.

Today `BoundTable` keeps the `ObjectDefinition` given to its constructor in `changeTracker2`. It uses that field for several jobs. It is the root for `fieldSet` and is passed into `TableBinder`. It serves as the fallback in `Parent`, and `GetModelInfo` returns its `Context`. It is also the target of every null-guarded notification: column inserted, removed, renamed or changed; state inserted, removed or changed; target added or removed; and the rename call `AddRecordDefinition`. Nothing about it tracks changes. The real change-tracking object is `changeTracker`, a `TableStateSet`. Having the two names side by side invites confusion, so I'm renaming the field `ownerDefinition`. That matches what the constructor parameter `parent` actually is.

The two binding fields are worse. Across the partial class, `featureSlot2` is the binding that `ImportBinding` returns. It is set by `SetActiveImportBinding` and used by `TryImport`. When it is null, `TryImport` returns `ImportResult.Unavailable`. `featureSlot1` is assigned from `ImportBinding` after an import runs. The age calculation compares it with the current binding, so the age reads as never imported once the binding changes. Those roles are "active import binding" and "last imported binding", so I'm naming the fields `activeImportBinding` and `lastImportedBinding`. `GetColumns2` lazily builds the list of `TableKeyProperty` entries. The add, remove and shared-flag logic counts matches in that list to decide whether a descriptor is shared, so `GetReferencingKeyColumns` describes it. For `stateFlag10` I'm using `timeIndexed`. I still need to check its readers in the other parts of the class to make sure that name is accurate before I settle on it.

I considered leaving the fields alone and adding doc comments or wrapper properties with good names. That would leave two names for the same thing, and the bad names would still appear wherever the fields are touched directly. The reader code, for example, writes `Table.featureSlot2` directly. A straight rename is the cleaner fix. It changes no logic: every condition, null check and call order stays exactly as it is.

Because `BoundTable` is split across files, the rename has to reach every part. That includes the binding management code, with `SetActiveImportBinding`, `CaptureImportState`, the snapshot and restore helpers, and the removal logic that replaces the active binding. It also includes the import code, with `TryImport`, the summary text, the age check and name validation through `IsValidIdentifier`. The deserializing reader assigns both binding fields directly, so it needs updating too. `GetColumns2` is public, so every caller outside the class must be updated, and I'll search the whole solution for it. One thing still needs a look: whether anything finds these private fields by name through reflection or name-based serialization. If it does, a rename would silently break persisted data, and I'd need to keep the old serialized names.

The edge cases are about keeping behaviour identical, not about new logic. `Parent` still prefers `tableInfo?.Model.Parent` and falls back to the owner. Every owner notification stays behind a null check. The `ref` passed into `RestoreBindingFromSnapshot` must point at the renamed active-binding field, not a copy.

The compiler will catch most missed references. Tests should still pin down the observable behaviour the renamed fields drive. `TryImport` should return `Unavailable` when there is no active binding. The import age should be reported only while the last imported binding is still the active one. Removing an importer should replace the active binding only when it was among the removed bindings. Adding the same key column twice should leave the list unchanged. A reader round-trip should restore both the active and the last imported binding.